When a message box is shown with an explicit owner window that has never been displayed, as with the main window during a silent export, WPF throws instead of showing the box. The box should still appear, centred on screen and shown in the taskbar, when its owner isn't visible.

Right now the box is built with ShowInTaskbar true only when owner is Nothing. If no owner is passed, the app's MainWindow is picked up, but only when it is visible. After that, whatever owner exists is assigned to box.Owner and the box is set to CenterOwner. The visibility check covers only the fallback path. A caller that passes its own owner, such as a main window that was created but never shown during a silent export, gets that window assigned anyway, and WPF rejects it.

I'll move the visibility check to the point where Owner is assigned, so it covers both paths. The MainWindow fallback can then be taken unconditionally. ShowInTaskbar should also be true when the owner isn't visible; otherwise an unowned box could end up with no taskbar entry. A hidden owner falls back to CenterScreen. A test should pass an unshown window as owner and check that no exception is thrown, that Owner stays unset, and that ShowInTaskbar is true.